Recording a message send time for a receiver can throw on a duplicate key whenever an entry already exists, for example when CanSendMessage was not called first or the entry had not expired. Also, after loading saved timestamps, message types with a configured term but no saved data have no timestamp table. Sending and recording should work in both cases.

Message_TimeValueAdd calls pRecvIdDict.Add(userID, currentTime). That relies on CanSendMessage having removed the entry, and it only does so when lastSendTime + messageTime < currentTime. Any path that records a send without that prior removal, or while the entry is still in its window, makes Add throw. I use the indexer instead: it inserts or overwrites, so the latest send time always wins. CanSendMessage can keep its Remove on expiry, and both comments need rewording so they stop describing the duplicate-key dependency. I prefer this to checking ContainsKey before calling Add, because overwriting is what the data means.

In the loader, m_pDictTypeTimeStamp only gets a per-type dictionary for types read from the stream. Any type configured in m_pDictTypeTerm but missing from the saved data stays absent, so later lookups by type probably fail; those call sites still need a look. After reading, I add an empty Dictionary<string, double> for each term type that has none. Tests should cover recording twice for the same user without a check in between, and loading a file that lacks one configured type.